Several Android bridge methods in clAndroidTools store the native result in a temporary local before returning it, and two of them first set that local to an empty string and then overwrite it at once. This adds clutter with no purpose. The connectivity check and the two locale lookups should return the native call's result directly. Behaviour and return values must stay exactly the same.

Today the connectivity method gets currentActivity from the UnityPlayer class, calls mIsConnected through CallStatic<bool>, stores the result in a bool named wReturn and returns it. The language-code and country-code methods each declare a string wReturn set to string.Empty, immediately overwrite it with CallStatic<string> for mGetLocaleLanguageCode or mGetLocaleCountryCode, and return it. The empty-string start value can never be seen, so both the temporary and its first assignment are dead weight, and the blank lines around them add noise as well.

I will return each CallStatic result directly inside the existing Application.platform == RuntimePlatform.Android branches. The non-Android fallbacks stay as they are: false for connectivity, and the "Not on Android Platform when requesting locale" message for the locale methods. Nothing outside these method bodies changes, and callers see the same values. I am not adding null coalescing, because the old code also returned whatever the native side gave back. A test would check on-device that connectivity and both locale codes match the earlier results, and in the editor that the fallback values come back.